The FormSettings designer setup is spread over helper methods named InitializeComponentPart2 through InitializeComponentPart7, and those names say nothing about what each one builds. Maintainers want descriptive names that reflect each helper's content, so finding a given settings page's layout code is quick.

The end of FormSettings' InitializeComponent, right after the size of checkBoxWebStartTimerForNewBooking is set, calls six helpers in order, Part2 through Part7. Each lives in its own partial-class file. The numbers only record where the designer code was split. Nothing in them tells you that Part2 carries on configuring the web/system checkbox, Part3 lays out login, booking and mail pages, Part5 builds the project page, Part6 covers fields, accounting and SharePoint pages, and Part7 adds the tab pages to ultraTabControlSettngs. I rename each method after what it lays out and update the call sites in the same order. The call order has to stay the same: later parts reference controls set up earlier, and the tab assembly must come last.

Part4's new name, InitializeMailNotificationAssignmentPages, is inferred from its content. It still needs checking against that file. A plain rename does this job; merging the helpers back into one method would recreate the oversized method the split exists to avoid. I also need to search for any other references to the old names. A useful check is that the form still builds and opens with every tab present.